On the challenge board, pressing retry after a win deals a new board, but the tiles beside the start corner and beside the opposite corner can come up blocked, which Start avoids. The win target must still leave out exactly the blocked tiles. Separately, picking a colour that takes nothing and then undoing it should put the move counter back where it was, and it does not reliably do so. Both need to hold on fresh boards and after retry, so that play and scoring stay consistent.

Today the retry path in hexRenderer recolours the board, resets the score fields and reselects [0, 0]. In challenge mode it then only recounts nullHex. It never keeps the four tiles next to the corners free of blocked tiles the way Start does. So a retried board can block the start tile's neighbours, and neither the current test nor the code checks this. Undo sets score back to lastScore but leaves currentScore and currentColor as they were. lastSelection also starts at 0, although the region already holds the one start hex, so a first pick that takes nothing can look like growth. I start lastSelection at 1 in both the field and the reset, restore currentScore and currentColor on undo, and in challenge retry reroll (1,0), (0,1), (xLimit-2, yLimit-1) and (xLimit-1, yLimit-2) from 1 to hexColors.Length-2 before recounting. The reroll comes before calculateNullHex so the count includes it.

On the tests: one seeded board will probably not roll a 9 next to a corner, so the challenge test needs to run over seeds 1 to 12. For each seed it installs the played state, seeds Random and loads scene 8. The blocked-tile check goes into a helper. It counts colour-9 tiles against nullHex and asserts that (1,0), (0,1), (6,7) and (7,6) are not 9. The test calls it once on the fresh board and once after win and retry, so both Start and retry are covered.

For undo, the existing first test already ends at MOVES 00, so I press a colour that takes nothing, then undo, and check that the screen still shows MOVES 00.